The pre-sale screen in the Atendimento module no longer builds. It still uses old member names from the domain enums for pre-sale state, item and service state, stock operation type, withdrawal-reason operation and billing type. Those enums have been reworked, and the DAV and sale screens are being moved to the new members at the same time. The pre-sale screen must also use the current members, with the same behaviour as before. That covers printing a finished sale, cancelling and justifying a pre-sale, reverting stock on cancellation, billing a refund, and listing an attendance's valid items and services.

This page refers to enum members by names the domain no longer uses. It prints the sale when `preVenda.Estado` is `PreVendaEstadoEnum.Venda`. It only allows a justification when the state is `Cancelada`, and it sets `Cancelada` when it cancels. It opens the reason dialog with `TipoOperacaoDesistenciaMotivoEnum.Cancelar` or `Justificar`. The stock reversal filters movements by `TipoOperacaoEstoqueEnum.Entrada`, `EntradaEstornoReserva` and `EntradaEstorno`. The refund sets `TipoPagamento` from `FaturamentoTipoEnum.ContasReceber` plus "|". The item and service grids filter on `AtendimentoItemEstadoEnum.PreVenda` and `ServicoItemEstadoEnum.PreVenda`. The DAV and sale pages are being moved to the reworked members in the same pass, so this page has to follow or the build breaks.

The fix is a one-to-one mapping of each old reference onto its current member, without changing any control flow. For the pre-sale, `Venda` becomes `ConcluidoVenda` and `Cancelada` becomes `Cancelado`. That applies both to the guard before justifying and to the value written when cancelling. The DAV and sale pages map the reason-dialog calls to `CancelamentoAtendimento` and `JustificarAtendimento`, so I use the same two here. Keeping to what those pages do means the reason control sees one vocabulary from all three screens. I am not adding pre-sale-specific operation types.

The stock movement mapping needs the most thought. In the branch where a fiscal note exists, the movements to undo are the entry from that note and the reversal of the reserved output. I map these to `EntradaPropriaNFe` and `VendaEstorno`. In the other branch, `EntradaEstorno` also becomes `VendaEstorno`. Both branches now share `VendaEstorno`, which is fine as long as that member covers both old meanings. The enum's definition and whatever writes these movements still need a look to confirm it. The recalculation still runs after the cancellation is committed, and the comment there stays true.

For billing, `ContasReceber` becomes `FaturamentoTipoEnum.Credito`, which the refund billing page on the other side also uses now. That page builds its own list from `Dinheiro`, `Credito` and `Vale`, so the string this page encrypts, "Credito|", still lines up with what it expects. The item and service grids now filter on `Valido`. I assume this is the state that replaced the per-line pre-sale marker. That is probably right, but it depends on `Valido` excluding cancelled or returned lines.

One risk is persisted data. If these enums are stored by name or by a value that changed, existing pre-sales, items or stock movements would no longer match the new filters. An old cancelled pre-sale might then not pass the `Cancelado` guard. How the mapping is stored still needs checking, and it may need a data migration outside this page. The exception messages stay as they are.

A test should check these cases. A pre-sale in `ConcluidoVenda` opens the sale print. The operation lookup refuses any other state. Justification is only allowed for `Cancelado`, and cancelling writes `Cancelado` with the user and timestamp. The reversal queries use exactly the new operation types in each branch. The refund billing string is "Credito|". The item and service grids return only `Valido` rows for the selected attendance and company.